The selling code in the warehouse script is harder to read than it needs to be. When one fruit type is sold or everything is sold, the running red-bag and gold totals are updated through temporary "last value" variables. The per-item reward variables are declared with zero and only assigned later. A sell-count label lookup also goes through a redundant transform hop. I'd like this tidied so the accumulation reads plainly, with no change to what players see: the same totals, experience, label text and order of updates. It is part of a wider cleanup of similar noise across the game's scripts.

Right now, selling fruit type i declares redBag and gold as 0 and then assigns them on separate lines. Each is _GuoShiNum[i] times the parsed SellPriceRed or SellPriceGold from Seed_Shop[i]. The method then copies DataManager.TotalRedBag and TotalGlod into LastRedBag and LastGlod, adds the new amounts, and writes the sums back. The sell-all path does the same with its summed TotalRedBag and TotalGold locals. Either way the result is just "total grows by this amount", which is what a compound assignment says directly.

I'll declare redBag and gold where they are computed and replace each copy-and-add with +=. Both paths keep the same order of operations. The CollectMoney.Instance.UpdateFruitReward call still happens before the counts are reset, and experience is added before the totals. The label text is still written from DataManager after the totals are updated. In the sell-count label loop, transform.Find already returns a Transform, so the extra .transform before GetComponent<Text>() can go.

One edge case is the type mix. redBag and gold are floats, while DataManager.TotalRedBag and TotalGlod are probably doubles, since the old code held them in double locals. A += on a double with a float operand widens the float the same way the old explicit addition did, so the numbers stay the same. I'm not changing float.Parse here. Tightening parsing or culture handling would be a behavioural change and belongs in separate work. Nothing outside this class needs to change for this file. The related cleanups elsewhere, such as dropping redundant GetComponent and gameObject.transform hops, follow the same rule of being equivalent and readability only.

A test should pin down that both selling paths produce identical totals and experience to before. Using the example in the comment, 3 fruit at red "2", gold "5" and exp "1.5" should add 6 to TotalRedBag, 15 to TotalGlod and 4.5 to Exp, and the m_TotalRed and m_TotalGlod labels should show the new totals. For the sell-all path, a test should check that the totals grow by the sums across every slot. A sellNum label check should confirm each label still shows its _GuoShiNum entry.